The main game script in the demo is hard to read because of leftover noise. Button handlers are wrapped in explicit System.Action<UIButton> constructions, and there are casts that do nothing: a GameObject cast back to GameObject, float casts inside a Vector3 constructor, and a float cast on an assignment the compiler already converts. This clutter hides the real logic and makes the file harder to maintain. I want the code written in plain, idiomatic C#. Nothing should change in behaviour: the buttons fire the same handlers, blocks land in the same places, and scoring stays the same.

In the setup code of _MainGame_DEMO, each button's onTouchUpInside event gets its handler through an explicit delegate construction, for example new System.Action<UIButton>(revengeHandler). This happens for revengeBtn, keepInfektingBtn, restartLevelPausedBtn, restartLevelWinBtn, nextLevelBtn and quitBtn. Further down, the block-building loop casts both coordinate expressions to float before passing them to the Vector3 constructor. It then adds currentBlock to blocks with a (GameObject) cast, even though currentBlock already holds the GameObject result of a casted Instantiate. Near the end of the update path, currentBites is assigned (float)bitesAmount. None of these wrappers changes what the code does. They are only noise.

For the event subscriptions, C# converts a method group to a compatible delegate type on its own. Writing onTouchUpInside += revengeHandler builds the same Action<UIButton> that the explicit new does. The handler signatures already match, or the existing code would not compile. So each subscription can drop the wrapper, and the same handler is still attached to the same button. restartLevelHandler stays on both restart buttons. Another script that changes alongside already subscribes these buttons with the bare method group, so this file will match it.

The coordinate expressions in the block loop need a careful look, because removing a cast there could in principle change the arithmetic. Here the cast wraps the whole expression, x*blockSize-(400-blockSize/2) and its row counterpart, after it has already been evaluated. Whatever types blockSize and x have, the expression itself is unchanged. Without the explicit cast, Vector3's float parameters take the result by implicit conversion, and the value is the same. I leave blockSize/2 and the rest of the expression as they are, so any integer division that happens now still happens. The comment about centring the board, with column 0 at x=-350 and row 0 at y=-190 for 100-unit blocks, stays true.

The blocks.Add cast is plainly redundant, because currentBlock is declared by var from a (GameObject)-cast Instantiate call. I keep the cast on this.currentBlock=(GameObject)blocks[amount], since blocks is indexed and that cast is probably still needed for the assignment to compile. For currentBites, bitesAmount is probably an integer count that converts to float implicitly. If it turns out to be a double, the compiler will reject the assignment without the cast and I will know right away. I also leave the GetComponent cast to BoxCollider alone, because it goes through the non-generic overload and is needed.

I considered going further and switching calls like GetComponent(typeof(BoxCollider)) to their generic forms, or tidying the block naming. That would touch behaviour-adjacent code and widen the review, so I am keeping this strictly to redundant wrappers and casts. The block name layout, block_index_col_row, which Update and collectInfektable parse, stays as it is.

To check the change, the project must compile cleanly. In play, each of the six buttons should still trigger its handler, with both restart buttons reaching restartLevelHandler. The generated blocks should sit at the same world positions as before; a test could compare the transform position of block 0 against the expected corner. The bite count that feeds Points() and ControlSound() should keep the same value. Beyond that, behaviour should be identical frame for frame.